The singleton backing fields across our manager scripts, MusicManager among them, use an "s_" prefix. The rest of the codebase names private fields with "m_", so these stand out. The backing fields should follow the project's usual field naming. The public accessors and runtime behaviour must stay exactly as they are.

MusicManager keeps its singleton in a private static field, s_MusicManager. The Instance getter fills it lazily through FindObjectOfType. Awake uses it to keep the first copy alive with DontDestroyOnLoad and to destroy any later copy. Nothing is broken. The only issue is naming: the "s_" prefix doesn't match the "m_" convention used elsewhere. Pool, RaceUI, RacersInfo, ButtonFire, PlayerAccess, Bank, GlobalRaceManger, Sponsors, SpawnController, PlayerGifts and TimeMachine follow the same pattern and get the same rename to m_<ClassName>.

I'm only renaming the private field. The public accessors keep their names, including the mixed Instance, instance and m_Instance, because other code calls them and renaming those would be a separate, riskier change. The field is private, so no outside reference should break. I still need to check that no new m_ name collides with an existing member in any of these classes. A test should confirm that Instance still resolves and that a duplicate MusicManager still destroys its GameObject when a scene reloads.